In CourseModule, the method that builds the list of menu locale code/message pairs keeps them in a local collection named "bof". That name says nothing about its contents and makes the method harder to read and review. The collection needs a name that describes what it holds, with behaviour left exactly as it is.

The method resolves the "AllTree" menu course list, the logger and the messages service. It walks every loader's elements and adds a key/value pair of element.Value and messages.getMessage(element.Value). A code is added only if it is not already present, found by a linear Any search on each element, and the collection is returned at the end. All of this lives in a local called "bof", whose meaning is unclear, while the values it collects are really menu locales. I'll rename it to menuLocales everywhere it appears: the declaration, the Any check, the Add and the return. The comment about first occurrence and the repeated linear search stays accurate.

I'm deliberately not touching the quadratic lookup or the try/catch. Swapping in a set would change the scope of this cleanup, even if ordering could be kept. The same cleanup renames TreeTop's _cats field to _treeItems. No behaviour changes, so the existing tests only need to keep passing: same pairs, same order, with duplicates skipped.